Across several activities, the screen-size locals read from `DisplayMetrics` are named `widthInDp` and `heightInDp` (and in one place the misspelled `hightInDp`). They actually hold `WidthPixels` and `HeightPixels`, which are raw pixels, not density-independent pixels. The mislabelling makes the layout sizing code misleading, and it invites someone to "fix" the maths the wrong way or to stack another density conversion on top. Please rename these locals so they honestly say they hold pixels, consistently in every screen that uses them, without changing how anything is sized or laid out.

In this activity the locals `widthInDp` and `heightInDp` are filled straight from `metrics.WidthPixels` and `metrics.HeightPixels`. Those are physical pixel counts, so the names are wrong. They are used in three places. The preview image `labic` gets its height from that value divided by 100, times 20, times `displayDensity`. A tablet-ish branch checks `displayDensity < 1.5` together with width at least 700 and height at least 950. The online-enquiry dialog sets its container width to 80 percent of the width and each EditText to 70 percent. Anyone reading "InDp" would assume these are dp values and misjudge every one of those formulas.

The fix I want is a pure rename to `widthInPx` and `heightInPx`. I'm not converting the values into real dp and keeping the old names. That would change the numbers flowing into `LayoutParameters.Width` and `Height`, and those properties take pixels, so the enquiry widths would shrink on high-density screens. It would also change which devices pass the 700/950 threshold. The goal is an honest name with identical runtime behaviour, so every expression keeps its exact shape: the integer division by 100, the `+ 0.5f`, and the casts.

The same mislabelling exists in the other activities that copy this pattern: the property classifieds view, the general classifieds view, and the car view. Each one needs the same rename at the declaration and every use. That includes the enquiry and booking dialogs, the `displayPropertyOtherImages` method, and the `System.Convert.ToInt32` width calculations. In the car view the height local is spelled `hightInDp`, so I'll correct the typo while renaming it to `heightInPx`. Other files probably share the pattern too, and I'll search the project for `InDp` so no screen is left with the old name. The locals are only ever declared inside these methods, so the rename shouldn't leak into any shared API.

Reading the code with accurate names does expose things that deserve a separate look. The `labic` and `imgMore` heights multiply a pixel value by `displayDensity`. The divisions by 100 are integer divisions and truncate before scaling. The car view's image height omits the density factor that the other two screens apply. Whether any of these sizes is right is a behavioural question that needs its own discussion. Folding an answer into a rename would hide it, so this change leaves the arithmetic alone and makes no claim that the current sizing is correct.

No sizing behaviour should move. A check should confirm that, for a few fixed combinations of `WidthPixels`, `HeightPixels` and `Density`, the computed preview height, the enquiry container width and the EditText widths are the same numbers as before. It should also confirm that the 700/950 branch is taken on exactly the same inputs. Beyond that, the project has to compile with no remaining reference to the old or misspelled names.